Listing site collections for a OneDrive/SharePoint migration stops after the first batch the tenant returns. Large tenants have more sites than one call hands back, so the rest never make it into the list. Both export platforms are affected: the SharePoint-from-XML path and the regular path. The listing should return every site collection in the tenant, with special sites still filtered out as they are today. A migration that silently leaves sites out is worse than one that fails loudly.

Right now the method builds one Tenant query. On the SharePointFromXml platform it calls GetSitePropertiesFromSharePoint with a filter excluding RedirectSite#0. Otherwise it calls GetSiteProperties starting at index 0. It loads and executes that query once, then maps the non-special sites into SitePropertiesCsom entries. The tenant only returns one page per call, and nothing asks for the following pages, so on big tenants the list is cut short without any error.

The returned collection already tells me where to resume. For the FromSharePoint call that is NextStartIndexFromSharePoint, a string. For the classic call it is NextStartIndex, a number. So I will capture the platform check in a local, fromXml, and turn the single load into a while loop. Each pass loads and executes the current collection, appends the filtered sites, and then asks for the next page with the matching continuation value. The loop ends when that value is empty (string path) or not greater than 0 (numeric path). Checking Count > 0 before the AddRange stays, so an empty final page adds nothing. Keeping both paths inside one loop, with the branch only at the continuation step, keeps the IsSpecialSite filtering and the mapping in one place instead of copying them per platform.

One thing needs a look. On later pages the string path passes the continuation token as the first argument to GetSitePropertiesFromSharePoint, where the first call passes the filter text. I need to confirm the API really expects the token in that slot. A test with a fake tenant should pin down three things: multiple pages get concatenated, special sites are filtered on every page, and the loop ends on an empty or zero index.